The administer-fluids job driver sprinkles null-forgiving `!` operators on `pawn` in places where the compiler already knows it is non-null, or where the annotation adds nothing. This is noise that suggests nullability concerns that do not exist and makes real ones harder to spot. The code should read cleanly, with no change in behaviour and no new nullable warnings.

Right now the driver writes `pawn!` in four spots. Two are the reservation check and the `fromInventory` flag. In both, `pawn?.inventory` is tested first, and the `||` or `&&` only reaches the right-hand side when that test shows the inventory is non-null. Flow analysis already treats `pawn` as non-null there, so the `!` is redundant. The other two are in the initActions that create a `DBH_WaterBottle` and call `carryTracker.TryStartCarry`. There `pawn` is the driver's own member and is probably unannotated from the game side, so the operator suppresses nothing useful. Since `!` has no runtime effect, removing it changes no generated behaviour. The job still reserves, fetches and carries exactly as before.

I could instead add explicit null guards, which the `?.` in the conditions might seem to invite. That would add branches and alter control flow, though, and this task is purely about readability. The same tidy-up is happening across the mod at the same time: `child!` in the toilet work giver, `pawn!` in the childcare work giver, and single-use temporaries inlined in the reflection helpers and the thirst patch. So I'll keep this file consistent with those. The check is that the project builds without new nullable warnings. Existing job behaviour should stay the same: the bottle comes from inventory when `fromInventory` is true, and the fetch path is unchanged when it is false.